The escalation manager's journal entry for "Expired SLA"-escalated activities is built with an insert command whose named arguments no longer match the current `InsertQueryCommand` in the SPS data layer, so this file does not compile. Please bring the call in line with the current signature. The journal rows written for expired activities must stay exactly as they are today.

The code builds an `InsertQueryCommand` for `SVMConst.JournalClassId`. It fills ActivityAction, CreatedDate, UsedInType, TypeID and VisibleInPortal from a select over the activity class base. It filters with `[Expression-ObjectID] IN (@IDs)` and binds `@IDs` to `objectIds`. The call uses the parameter names `targetFields`, `withLimit`, `classBaseId`, `selectStatement` and `whereExpression`, which the current command no longer has. I'm renaming them one for one: `targetAttributes`, `sourceDistinct`, `sourceClassID`, `sourceColumns` and `sourceWhereString`. The values passed stay the same.

The one mapping that needs care is `withLimit: true` to `sourceDistinct: true`. The old name suggests a row limit and the new one a DISTINCT select. Before I rely on that mapping, I need to check the command's constructor to confirm they mean the same thing. If they don't, escalated activities could get duplicate or missing journal rows.

I also want to drop the `DataLayer.Extensions`, `Contracts.Data` and `Contracts.Extensions` usings, which look unused here. I should build to confirm nothing else in the file needs them.

The new escalation tests cover deadline calculation, not the journal insert. A useful extra test would capture the ASQL the command produces for a known set of ids and check its columns, the DISTINCT behaviour and the where clause.